When the option chain is in multi-leg mode and a single-leg rebuild has already run after the leg quotes arrived, switching to the multi-leg view fails: the expiration is already indexed, and the error is only logged. The multi-leg view should replace the earlier contents and show only the multi-leg rows.

Right now the multi-leg path builds multiLegOptionChain from _optionSpreads.SpreadGroupList and calls _itemsByDate.Add under the first filter date. It assumes the dictionary is empty. After the leg quotes come in, a single-leg rebuild can run first and key that same date. Add then throws, the catch only logs it, and the multi-leg rows never reach the UI. That same earlier rebuild probably also left single-leg rows in _optionChainDisplay, so appending to it would mix the two kinds of rows.

I will clear _itemsByDate before the Add. I will also clear _optionChainDisplay inside the UISync.Send delegate, so the bound collection is changed only on the UI thread. Using an indexer assignment would stop the exception but would leave stale display rows behind, so a full rebuild is the better fix. When Quote is null the display ends up empty, and the snapshot taken afterwards is empty too, which matches what the code already notes. A test should run a single-leg rebuild first, then the multi-leg build, and check that no exception is thrown, the index has one key, and the display holds only the multi-leg items.